A validation request sometimes never completes. If the model check finishes between the moment the code sees no result and the moment it starts listening for the completion message, that message is missed and the returned task hangs. The request should complete reliably, whatever the timing.

Right now the method first tests ModelCheck: if it is already set, it resolves the TaskCompletionSource with Validate(tokens) at once. Otherwise it builds a handler and subscribes it to VAValidationUI.Instance.MessageEvent. That leaves a gap. If the ModelCheckDone message arrives after the null check but before the subscription, nobody hears it, ModelCheck becomes non-null unnoticed, and the task never completes. I don't want to add a lock around this, because I can't be sure how the UI raises the event. The simpler fix is to reorder: subscribe first, then check ModelCheck. If the check is already there, unsubscribe and resolve directly.

There is an edge case. The handler may fire after subscribing and before the check, so both paths can try to resolve. TrySetResult makes the second attempt harmless, and I should confirm the handler also unsubscribes itself. A test should raise the done message right between those two points and assert that the task completes exactly once with the validation result.